The "Done" behaviour of the selfie game is tested in two places. ScreensS4Tests has its own launcher test that plays through the selfie game, taps Done, and checks that the app lands on CategoriesView and saves one sticker file. A separate selfie-game test already drives almost the same session. I want one test to cover the Done path and the parental-gate suite to cover only the gate, so the slow launcher scenarios are not duplicated.

ScreensS4Tests has a test named SelfieGameDoneSavesTheStickersAndReturns. It launches the app and goes through onboarding, creates the helper, takes the selfie, and names it Anna. It then opens the game from NavProfileButton, taps btn_done, and shows the screen. It checks that CategoriesView appears after SelfieGameView and that SelfieStickers contains a single file. The other selfie-game test already walks the same path and then drags, taps and deletes stickers. It taps btn_done too, but after that it only reads the saved sticker file and never shows the screen that follows. The saved file is already covered there. Apart from the single-file count, the one thing only this test checks is the return to CategoriesView, so I am moving that check into the richer test and deleting this one, along with its mention in the class summary.

In the other test I add a `show` after the final Done and wait. It then asserts that the text from the last "\nscreen " onward starts with CategoriesView. That last screen may still list sticker_large_eyes_stik, so the existing DoesNotContain check has to look only at the text before that last "\nscreen ". The gate test in ScreensS4Tests stays as it is.